The 2D extend command has no test for extending a line up to a circle. When a user clicks a line and then a circle that the line's direction meets twice, the extension should run from the clicked line's nearer end onward to the far crossing, not back to the nearer crossing. That behaviour needs a regression test so it does not silently break.

This test file already drives laser-tool commands through a click session: it builds a draft on an XY work plane, starts a command through the command manager, and simulates viewport clicks. The ExtendElement2D command has no coverage here for a circle as the boundary. That case is the interesting one because a circle gives two crossings along the line's direction. With the line (0,0)-(10,0) and a circle centred at (12,0) with radius 5, the crossings are (7,0) and (17,0). The end at (10,0) already lies inside the circle, past (7,0). So the command has to extend onward to (17,0) and not pick the nearer-in-distance point behind the end. I'm not changing the command's code here, only pinning its behaviour down.

The test clicks the line at (3,0), which is on its segment and nearer the start, and then clicks the circle at (12,5), its top point. It asserts that the command is no longer active and that exactly one extra Line now follows the original in the draft's owned entities. I read that as the extension being added as a separate segment. Its start must match (10,0) and its end (17,0) to six decimal places. The whole test runs inside WithoutSettingsFile, like the neighbouring tests, so user settings do not leak in.